The XML lexer setup assigns every token id as a bare number, 12000 through 12034, scattered across each lexical state and pattern group. Nothing in this code ties a number to its meaning except the nearby string key, so anyone comparing token ids elsewhere has to repeat the same literals. One wrong digit silently misclassifies tokens. I want each state and pattern group to take its id from the XML language's named token ids, with every numeric value unchanged. Saved token data and existing consumers that compare ids must keep working exactly as they do now.

Right now the lexer configuration walks through each dynamic lexical state: Default, StartTag, the two attribute value states, EndTag, Comment, ProcessingInstruction, Declaration, CDataSection, DocTypeDeclaration and its internal subset. For each one it sets DefaultTokenId and gives most of its DynamicLexicalPatternGroups a TokenId as an integer literal. The string keys such as "StartTagText" or "CommentEndDelimiter" sit right beside those numbers, but the ids themselves have no names. Code that later inspects a token id has to carry the same magic numbers, and a typo here would misclassify tokens without any compile error.

What I need is for every one of these assignments to name its id symbolically, through the XmlTokenId members. I'm keeping the values identical rather than renumbering. Token ids are probably compared or persisted elsewhere, so a renumbering would be a behavioural change hiding inside a cleanup. Before I rely on it, I need to check that each XmlTokenId member exists with exactly the value the literal had. I also need to confirm the members are plain integer constants assignable to TokenId and DefaultTokenId, not an enum that would need casts. I'm not regenerating the whole configuration or switching to a keyed lookup. The structure of states, scopes, patterns and string keys stays exactly as it is, and only the id expressions change.

Several mappings need care because the group key and the id name differ. The InvalidEndTagStartDelimiter and InvalidStartTagStartDelimiter groups in the Default state, 12004 and 12005, map to EndTagStartDelimiter and StartTagStartDelimiter. The real start-tag scope start, StartTagStartDelimiter at 12007, maps to StartTagStart, and the end-tag scope start at 12016 maps to EndTagStart. Mixing these up would swap the "invalid" lone delimiter with the proper scope delimiter, so I'll check each pairing against its old number rather than its key. The CDataSection state's default id 12027 becomes CDataText even though its key stays "CDataSectionText".

Some ids are intentionally shared, and they must stay shared. Both StartTagAttributeDoubleQuoteValue and StartTagAttributeSingleQuoteValue use 12012, 12013 and 12014 for text, start and end. DocTypeDeclaration reuses 12024 as its default, the same DeclarationText id the Declaration state uses. I'll write the same named member in each place so the sharing is explicit instead of coincidental.

Beyond this file, I should look at anything else that compares token ids against the raw 12000-range numbers, such as parsers, outlining or formatting code, and consider pointing it at the same names. That is outside this edit, though. The string token keys don't change, so anything keyed on them is unaffected.

For testing, the most valuable check pins each XmlTokenId member to its current number, 12000 through 12034, so a later edit to the constants can't quietly shift ids. A lexing test over a small document would cover the rest. It should include an element with single- and double-quoted attributes, an end tag, a comment, a processing instruction, a CDATA section, an entity, a DOCTYPE with an internal subset, and a stray "<" and "</". It should assert the token id and key of each token produced, and the results must match what the lexer gave before.